Audit record objects in the student aspiration model can't be passed through the binary formatter round trip that other model types already use. A test should show that batch code, audit status and description come back intact after serialization. That lets audit records move with the rest of the model.

The test method already round-trips the high-school type and new-account objects through both XML and the formatter helpers on StudentInforWithoutPhotoTests, then compares them with AssertWhole. AuditRecord is a plain public class with no serialization attribute. Because of that, the formatter round trip probably fails with a serialization exception when it reaches one. The fix belongs in the model, not the tests: I mark AuditRecord as [Serializable]. Writing custom ISerializable code or converting to some other type would be far more work for a class that only holds simple values. I should check whether any AuditRecord fields point to other types that would also need the attribute.

The test only needs the formatter path. I build an AuditRecord with BatchCode 2, AuditStatus 3 and Desc "Passed" and round-trip it. Then I compare the three values as an object array against the expected values, so one assertion covers both the numeric and the string fields. Choosing distinct non-default values means that a field left at its default after deserialization cannot pass unnoticed.